The global user settings are meant to live in a file beside the add-in, but the code that builds that file's path refers to a running-assembly folder and a settings file name and extension that are not available. Nothing reads or writes that file yet. I want the settings loaded from and saved to that file, and a failed save should optionally not stop the caller.

Today `GlobalUserSettingsDataBase.GlobalUserSettingsFileName` is private. It combines `Commander.RunningAssemblyPath` with `UserSettingsService.UserSettingsFileName`, whose extension is set from `UserSettingsFileExtension`. Its file also imports `alleBex.Core.Revit.Framework.ApplicationBase` as if it were a namespace. I plan to make the property internal and switch that import to `using static`. Inside `ApplicationBase` I add a `UserSettingsManager` class. It has `ReadFile<T>`, which passes the path to `JsonHelper.ReadFile` with both flags false; I should still check what those flags mean. It also has `WriteFile<T>`, which uses an exception filter so failures are swallowed unless `throwOnError` is true. I keep this logic in one place rather than sprinkling JsonHelper calls across callers.

`Commander` and `UserSettingsService` sit nested inside `UserSettingsManager`. A static import of `ApplicationBase` may not bring them into scope, so I need to check how the property's references resolve. The folder comes from `Assembly.GetExecutingAssembly().Location`. That is the framework's own assembly, which may not sit in the add-in folder, and its location can be empty in some loading setups. A test should check that the path ends in `UserSettings.json` under that folder, that a read after a write returns the same settings, and that a failing write throws only when `throwOnError` is true.